Saving and loading the world is unreliable. On machines whose locale writes decimals with a comma, Save.txt gets numbers like "1,5", which collide with the field separators, so loading fails or places objects wrongly. Level 3 wells are saved but never come back on load. The player's saved position and rotation are read but ignored, so the player does not return to where they saved. Reloading can also leave the old objects around while the new ones spawn. Saves should round-trip the same way on every machine and restore everything they record.

Right now the save routine builds each record by concatenating floats straight into a string, which formats them with the current culture. The existing comment even admits it relies on a culture whose decimal separator is a point. On a German or French setup, a position like 1.5 comes out as "1,5", and since ',' separates a record's name, position and rotation fields, splitting the record then yields the wrong pieces. The load side calls System.Convert.ToSingle without a format provider, so it parses with the current culture too. Even when both sides happen to match, a file written on a point-decimal machine will not load correctly on a comma-decimal one.

The cleanest fix is to pin both directions to CultureInfo.InvariantCulture. For writing I want a small private helper that formats a float with the invariant culture, because there are three nearly identical concatenation loops (alliObjects, interactableObjects, wallObjects) each with seven numbers; calling float.ToString with the provider inline twenty-one times would make those lines even harder to read. For reading, I pass CultureInfo.InvariantCulture to every Convert.ToSingle call that parses position and rotation, in both the world loader and LoadPlayer. I am not changing the separators themselves; switching to another delimiter would break existing saves more than needed, and once numbers always use a point the ',' ';' '|' scheme is fine. The comment above the loop should say the invariant culture is used and that only object names still must avoid ',' and ';'.

Existing Save.txt files written on a comma-decimal machine were already broken, so I do not try to migrate them. Files written on a point-decimal machine keep loading, since invariant formatting matches what they contain.

The loader has a chain of name checks that instantiate prefabs, accepting both the plain name and the "(Clone)" form. WellLevel1 and WellLevel2 have branches, but WellLevel3 does not, so those objects are silently dropped on load. I add the matching branch next to WellLevel2. This assumes a WellLevel3 prefab field is declared on the component and assigned in the inspector; that still needs a look, since an unassigned field would make Instantiate fail at load time.

In LoadPlayer, locVector and rotQuat are fully parsed and then never used. I assign them to playerObject's transform before the counters are copied, and update the summary comment to say the player is put back where it was saved. The quaternion is applied as read, consistent with the world objects, which are also restored without normalising. If the player has a CharacterController or Rigidbody, setting transform.position directly may be overridden; that is worth checking in play.

When clearing the world before a load, the code calls Destroy on objects that are not flagged wasNotOnMWFT. Destroy only takes effect at the end of the frame, so while the load in the same frame spawns replacements the old objects are still present, probably letting later lookups in that frame find stale objects or show duplicates. Using DestroyImmediate removes them right away. Tests should pin down that a save made under a comma-decimal culture writes point decimals and loads back to the same positions and rotations, that a WellLevel3 survives a save/load cycle, that the player ends up at the saved position and rotation, and that after load only one copy of each saved object exists.